The cash-session page test gets its base currency from a hand-written fake currency repository borrowed from the finance tests. So it never exercises the real currency data layer the application uses at runtime, and it depends on another test area's helper. I want this test to run against the real currency persistence, backed by a throwaway in-memory database that holds a base currency, as the running system has after startup. The page should still render the open shift and its count in that currency.

Right now the test registers AddCaja and AddMoneda. It replaces IMonedaRepository with the MonedaBaseFija singleton from ZenvaRa.Tests.Finanzas, then renders SesionesCajaPage through RenderPagina.RenderAsync. That works, but the page's base-currency lookup never reaches the real repository or MonedaDbContext. A mapping or query problem in the currency data layer would go unnoticed. It also ties the cash tests to a finance-test fake.

I'll register AddMonedaData with SQLite over a connection I open myself on "Data Source=:memory:". An in-memory SQLite database only lives while its connection is open, so I hold it with await using for the whole test. Since it isn't the only module, I point the migrations history at __EFMigrationsHistory_Moneda. The database then has to be migrated and seeded, and that needs the built provider, but RenderPagina builds the provider internally. So I'll give RenderAsync an optional Func<IServiceProvider, Task> hook. It runs after BuildServiceProvider and before the HtmlRenderer is created. Defaulting it to null leaves other callers alone. I considered building a second provider in the test, but its DbContext registrations would be separate from the ones the page resolves, so I keep it to one provider.

In the hook I open a scope, resolve MonedaDbContext, call MigrateAsync, add a USD Divisa with EsMonedaBase true and TasaCambio 1, and save. That mirrors the base currency OBBETIX seeds at start. The assertions stay the same: "Turno #000001" and "Cerrar caja" should still appear. That shows the arqueo now resolves the base currency through real persistence.